Every call into the property helpers in the RecHD600 editor forms casts its property id to int first, for example (int)RecProperty.PropertyItems.MainMenuRecQualityHD or (Int32)RecDatIndex.RecEveAlmTime. That casting is noisy, and it lets any integer through where only a property id belongs. Callers should be able to pass the id directly, with the compiler checking it.

In this form's setup, the recording-rate and quality combos are filled and given defaults through AddComboBoxItems and SetComboBoxDefaultIndex. Each call takes RecProperty.PropertyItems.MainMenuRecQualityHD or RecQualityNX cast to int. Sibling forms do the same thing with PropRecHD600.ValueIds and RecDatIndex, on GetArrayLength, GetValue, SetValue, CheckValue, SetTextProperty and the CommonForm helpers. Because the signatures take a bare int, nothing stops an id from the wrong enum, or a stray number, from reaching the property store.

I'm dropping the casts at each call site, here and in the other editors, and adjusting the helper and PropRec signatures to accept the id type directly. I'm not adding more casts or wrapper constants. Those signature changes live in other files that still need a look, probably including overloads for each enum family so that no conversion is ambiguous. Casts that are not property ids, such as (int)Monitor.No1, stay as they are. Ordering stays the same: items are added before the default is set, and the default is read at this.CameraNo. The build is the main check. A test should confirm that the combos for a given camera still load the same items and the same selected index as before.